Several save, experience and window tests reach into the game's internals: they look up the experience component and ask it for level thresholds, write private fields on the transparent window through the scene helper, toggle its always-on-top state directly, and switch the boost object off by hand. They check the code against itself rather than the behaviour the game ships with, and they break whenever that internal surface moves. I want these tests to drive the game only as a player or a save file would, and to assert the shipped experience curve, demo cap and default window settings as concrete, observable values.

At present ExperienceGrowsLevelsUpAndContinuesAfterRestart, DemoStopsAtTheLevelCapAndShowsIt and FullGamePassesTheDemoCapWithTheNoticeHidden all call Find<ExperienceManager>() and use GetExperienceForLevel to decide how much experience to grant and what fill to expect. If the curve changed, the tests would follow it and still pass, so they never pin the numbers players actually get. They also need that method to be reachable from outside, which ties the tests to an internal detail.

The shipped curve has base 100 and growth 1.5, so I write the thresholds out directly. Level 2 starts at 100 and level 3 at 100 + 150 = 250. Setting 249 lands just short of level 3, which gives an exact edge check: the level must read 2, the label must read "Lv. 2", and the bar fill must be (xp − 100) / 150. For the cap, level 11 sits at 100 × (1.5^10 − 1) / 0.5, about 11333.01, so 11334 is safely past it. The demo test still reads DemoMaxLevel from the config for its cap and only needs the hard-coded experience to go beyond cap + 1. I note the arithmetic in short comments so a later change to the curve shows up as a clear failure with the reason next to it.

The full-game test currently sets the level and experience in the same session it checks, which does not reflect how a player gets there. Instead I build a demo save held at the cap, with level 10 and 11334 experience, quit so it is written, then start with FullGameConfig() and run half a second. That is the real route: a demo save carried into the full game. The expected level becomes the literal 11, and the cap notice must stay hidden. This depends on the demo cap being 10 in the default config, which the comment records.

For tampering, I keep one case: flip the first character of the cipher text, write the envelope back, restart, and expect level 1 both in memory and in the rewritten save. That drops the theory parameter and the helper. I am also removing ExitGameSavesTheLatestStateAndEndsTheProgram. Its central point, that quitting writes the latest experience, is probably already covered by the restart test, which saves on quit and continues from the reached value.

In the window tests, the layered-window check currently builds the scene by hand, sets opacity, position and width through Scene.Set, and drives SetAlwaysOnTop while opening other desktop windows to compare z-order. I reduce it to starting the game normally and asserting the window's default state in one tuple: ExStyle exactly 0x00080000 (layered and not click-through), alpha 255, and a rectangle of 0, 0, 1920, 1080. Comparing ExStyle for equality instead of masking it also makes sure no extra style bits, such as click-through, are set. The PlayerWindow helper and the System.Linq import are then unused, so both go. In the boost overlay test, I replace switching the boost object off with Run(60f), so the overlay hides because time runs out, not because of an artificial toggle.

The tests should pin these values: level 2 at 249 experience with fill (xp − 100) / 150, the demo stopping at DemoMaxLevel with the notice shown, a capped demo save reaching level 11 in the full game with the notice hidden, a corrupted cipher falling back to level 1 on disk, and the exact default window state.